The list of operation types on contracts stops at returning a vehicle, so many operations the business performs cannot be recorded or shown under a proper type. Missing are: leasing and loan issuance, leasing closure, one-sum payment, leasing supplementary agreements, several kinds of restructuring, contract certificates, limit prolongation, primary accruals of principal, interest and penalties, state change, recalculation, setting and clearing the work flag, penalty calculation, several date-recording operations, and refunds to the client. Each needs its own stable numeric code and a readable Russian name in the interface.

The operation type enum in DRADELIN.Base.Operations assigns explicit numeric values in steps of ten, with ReturnVehicle = 130 as the last member. These numbers are probably stored or exchanged with other systems. Existing members must therefore keep their values, and new kinds of operation can only be added after the end. Anything the business does beyond the current list has no type to record it under. That is the gap to close.

I will continue the existing step of ten, from 140 up to 360, in the order the operations are listed. The alternative would be to fold some of these into an existing type or into a free-text description. That would lose the ability to filter and branch on the type, and the rest of the enum clearly treats each operation as its own member. Each new member gets a Russian summary in the same style as the existing ones. A few names are odd: IssuanceLunch means issuing a loan, and four members (the penalty calculation and the three date-recording operations) have Cyrillic identifiers. It is unclear why, but C# accepts them. I will keep those names as they are expected to be referenced rather than rename them on my own.

The Russian display-name switch in the View namespace has to grow alongside this. Its default branch returns the enum name, so without new cases the UI would show raw identifiers. While I am there, I will also add cases for PaymentFromBank and ReturnVehicle, which appear to fall through to the default today. The contract family and contract state enums are being extended at the same time with their own display names. The same rule applies there: append only, never renumber. Whether any persistence mapping or database lookup table lists operation codes explicitly still needs a look.

A test should pin each new member's numeric value, so an accidental reorder breaks the build rather than the data. It should also check that all values in the enum are distinct. Finally, it should assert that every member returns its intended Russian string from the display method, not the default fallback to the member name.